When the Setup Items list dialog closes, the category lists reload, but the record on screen loses its lookup value. A category combo that showed "Bank" no longer shows it. After the reload, the current record should still show its chosen values, and the combos should offer any newly added entries.

In frmMain2, RepopulateCombo reloads a lookup list, for example Category.txt, into the combos that use it. It takes an abRedrawPage flag, but the `If abRedrawPage Then` block is empty. When Setup Items passes True, nothing redraws the page. Refilling the items clears the combo's text, so the saved "Bank" disappears even though the record still holds it. The flag already states the intent, so the fix is to call DrawPage() inside that block. The page then shows the record again, and its values are matched against the reloaded list. I prefer this over saving and restoring each combo's Text by hand, which would bypass the normal drawing path. Callers that pass False, such as startup, stay unaffected.

A test should save a record with cbo1 set to "Bank", append "Shop" to Category.txt, and call RepopulateCombo("Category", True). It should then assert that cbo1 still reads "Bank" and that its items include "Shop".